In the generated UI, several screens are hard to use. Tapping an item on the Buy Coins screen does nothing. The bottom tab bar disappears as soon as you leave the main garage screen, including during a race, and once you are on another screen no tab brings you back to the garage. The friends panel also opens with its "Back" button already visible, although you are still on the friends list and there is nothing to go back to. Players should be able to buy listed items and move between screens freely, with a clear way home.

Right now each store item on the Buy Coins screen is a PurchaseButton with its itemID set and a label. Nothing calls its Purchase method on a click, so tapping it does nothing. Other buttons in this builder react to a click through a UIButton, so I will add one to each purchase object and hook its onClick to purchase.Purchase, the same way the others work. Clicks then behave the same across every screen. I leave the Restore Purchases button alone because it already goes through the Button helper.

MainButtons creates "BottomBar" as a child of main. When the controller switches to Race, Dyno or any other screen, main is hidden and the bar goes with it. I will parent the bar to main's parent instead, which is probably the shared UI root, so it stays visible when screens change and during a race. That alone still leaves no way back, so I will add a ("Garage", main) entry to the targets. It goes last so that buttons[6] stays the engine-filtered Upgrades tab. I will then set showGarage on buttons[7]. I still need to check that MainScreenButton and UIController handle that flag, so that the garage screen comes back and the right things are hidden or shown.

On the friends panel, backButton is built active even though the panel starts on the list. I will set it inactive right after it is created. Whatever opens a single chat, not ShowFriends (which the Back button itself calls to return to the list), should turn it on when it is needed, and I should confirm it does. A test should click a tab, check that the BottomBar is still active, and click GarageButton to check that the main screen is active again. It should also click a PurchaseButton and check that Purchase runs, and check that BackToFriends is inactive when the friends panel first opens.